The Facebook user-data parsing in the SDKHandle code uses throwaway names like temp, dict2 and dict3 for the friends payload. That makes the friend-list loop hard to follow and easy to misread. Give those locals descriptive names so the code reads clearly, with parsing behaviour left exactly as it is.

Right now the parser reads the user's id and name from dict and adds the id to fbidList. It then uses TryGetValue to look up "friends" into a local called temp. It casts that to a dictionary called dict2, pulls the "data" list into friendlist, and for each entry casts to dict3 to read "id" and "name". Each FaceBookUserData goes into mFriends keyed by MUserID, so a repeated friend overwrites the earlier one. The names temp, dict2 and dict3 say nothing about what they hold, which is the whole complaint.

I am only renaming: temp becomes friendsObj, dict2 becomes friendsDict, dict3 becomes friendDict. The casts, the key lookups, the loop and the overwrite-by-id behaviour all stay as they are. Extracting a helper method is tempting, but that widens the change beyond readability. These are locals, so nothing outside the method needs touching. Existing parsing behaviour should hold, including the case where friends is missing and where a friend repeats.